The test helper can only make a brand-new, empty world on a new temp folder. That means tests cannot check what survives a restart, such as system data, options and user saves written in one run and read back in the next. Tests need a way to restart the game on the same data folder with clean statics. They also need a quick way to start the player on a folder and to get a game-data object built the way the game builds it, so that save and load behaviour can be checked directly.

Right now `World.Fresh` always makes a new GUID folder under the temp path. It clears `GameDatas._instance` by reflection, resets `GameDatas.isLoaded` and `BinaryLoad.PlayerPrefsMode`, and calls `EngineHost.Reset` on that folder. It does not clear `GameDataSaveSet.Instance`, so save-set state would carry over into whatever ran next. A restart test needs the same folder with the statics emptied. The simplest fix is an optional `dir` argument: when it is null, a new folder is made as before, so existing callers do not change. I also null `GameDataSaveSet.Instance` through its public property. A separate restart method would copy the whole reset sequence, so I am not adding one.

Two small helpers also help. `Play` runs `ConsolePlayer.Start` on a fresh or reused folder and returns the screen. `Datas` calls `GameDataSaveSet.Initialize` and `GameDatas.GetInstance` with an empty `SystemDataSet`, probably as the route manager does, so tests can use the save paths without booting the whole game. Tests should cover these cases: systemdata.dat is kept across a restart, an unreadable file is written anew, options survive in PlayerPrefs, user slots are saved and listed, and PlayerPrefs mode stores saves under PlayerPrefs keys.